When the copy out of fftData begins at a nonzero start offset, the length check ignores that offset. A span near the end of the array can then read past the end of the data. The copy should be clamped to the points actually available after the start index, so that edge spans don't fail or read out of range.

Right now the code computes dataLength2x as (index + 1) * 2 and clamps it only when fftData.Length <= dataLength2x, which sets it to fftData.Length - 1. That test compares the copy length against the whole array. The copy really starts at leftMostIndex, though. If leftMostIndex is greater than zero, the span can run past the end even when dataLength2x alone fits, and the clamped value can still overrun. The bound has to include the offset. I'll clamp when fftData.Length < leftMostIndex + dataLength2x and set the length to fftData.Length - 1 - leftMostIndex. I'm keeping the existing "minus one" convention and only shifting it by the offset, rather than rethinking the pairing.

The early return on dataLength2x <= 0 stays. It now also handles a start offset at or past the last point, in which case m_fftDataInVolts is left unchanged. The ORFS MAC has the same pattern with iStart and validNFFTDataPairs and needs the matching fix. One behaviour change: with leftMostIndex at zero, a length exactly equal to dataLength2x no longer clamps, because the test is now strict. Tests should pin down three cases: a span ending just past the data with a nonzero offset, where the copy must stay in bounds; an offset at the last point, where nothing is copied; and a span that fits exactly.